Versioning does not react to anything today. Its handler in this part of the vault application is private and carries no event registration, so object creation finalize, the versioning-required check, the built-in class and version property get/set events, and adding a file from Explorer never reach the versioning module. Separately, the factories for the HTTP integration, vault-to-vault sync and versioning modules hand back the module field as it is, without running that module's startup. The wanted outcome is that these three modules are started properly when requested and that versioning receives the vault events it is meant to handle.

Three factory lambdas here, each passed after a null first argument, just return the field: HttpIntegrationModule, VaultToVaultSyncModule and VersioningModule. Whatever consumes the lambda gets the instance without its startup step having run. The handler VersioningEventHandler is private and has no EventHandler attributes. VAF binds handlers through attributes on public methods, so as written it is dead code and versioning never fires. The other partial files are moving the same way: handlers such as CalculatePropertiesOnChangeCreateEventHandler and ExtendedObjectTemplatesEventHandler become public and carry their own attributes, and the central block of attributed handlers is being taken out. Versioning has to follow, or it loses its registration altogether.

The approach is to put the attributes on the module's own handler and not back on a central dispatcher. That keeps each module's event list next to the code that reads its configuration section, the same way the sibling files do it. The attributes cover BeforeCreateNewObjectFinalize, AfterCreateNewObjectFinalize and AfterIsVersioningRequired. They also cover the advanced Set and Get RegularOrNameOrTitlePropertyValue events for MFBuiltInPropertyDefClassType and MFBuiltInPropertyDefVersion, plus AddNewFileFromExplorer on MFBuiltInObjectTypeDocument. For the factories, I have each one call the module's startup routine (HttpIntegrationModule_Startup, VaultToVaultSyncModule_Startup, VersioningModule_Startup) and return its result, not the raw field. I still need to check that these routines exist with matching return types and that they cope with being invoked more than once.

The handler keeps its early return when env?.ObjVerEx is null. That matters more now, because the advanced property events may arrive without an object version. Tests should pin down that VersioningEventHandler is public and carries exactly these registrations. They should also check that a null environment or null ObjVerEx returns without throwing, and that each factory yields a started module, not an unstarted field.